Reading a track's best line goes wrong as soon as a segment uses a command other than 0x50 or 0x70. The reader never moves past such a segment, so it keeps reading the same bytes over and over. It never reaches the following segments or the closing zero pair. Best lines that mix in other commands, such as 0x30, should read correctly. Every segment should come back in file order, and reading should stop at the zero pair as it already does.

In the segment loop, the reader takes the fields of each segment at fixed offsets from currentPosition: the sign/scale byte at +4 and the radius word at +6, next to the length, command and correction. It moves currentPosition forward by 8 only when segment.Command is 0x50. The 0x70 case probably has its own larger step elsewhere in the loop, since those segments carry an extra sign and radius. The comment itself admits that any other command re-reads the same offset on every pass. So a single segment with an unexpected command stalls the loop on that offset, and the terminating zero pair is never reached.

I could add a separate branch for each extra command I know of, but that repeats the same problem for the next unknown one. The layout points to a simpler rule: only 0x70 carries the extended tail, and every other command uses the same 8-byte shape. So I will flip the condition to advance by 8 for anything that is not 0x70, and leave the 0x70 path as it is. I will update the comment to state that rule. One edge to keep in mind: a command that actually has some other length would now be misread instead of stalling. That is a trade-off, but at least the loop moves forward and stays tied to the zero-pair end.

The existing ReadBestLine test should slip an 8-byte 0x30 segment between the 0x50 and 0x70 ones. It should then assert the full command sequence 0x50, 0x30, 0x70, which proves the loop advanced past the new command. It should still check every field of the first segment and of the last one, which is now at index 2. That confirms the 12-byte 0x70 segment still reads correctly after an 8-byte neighbour. The test name should say it covers both segment sizes.